In the Verify helper class, the message parameter of ThrowIf and CheckArgument is misspelled as "messge". The misspelling shows in IntelliSense, in the XML docs and to anyone who passes the argument by name. Callers should see a correctly spelled parameter, with the exception text reaching the thrown exception exactly as before.

Both ThrowIf and the CheckArgument extension on bool take a string called "messge". ThrowIf passes it straight into a base Exception, and CheckArgument passes it into an ArgumentException. The XML doc param tags use the same misspelling, so the docs are consistent but wrong. The fix is a rename to "message" in the signature, the param tag and the constructor call of each method. All three must change together, or the doc tag stops matching a parameter and the compiler warns. ThrowIf still throws the plain Exception type, and I am leaving that alone so this stays a pure rename.

Renaming a parameter breaks source compatibility only for callers that use a named argument such as "messge:". I still need to search the solution for that and update any hits. Positional callers and the compiled behavior are unaffected. A test should call both methods with the named argument "message:", which pins the new name at compile time. It should also check that a true condition throws with exactly the given text and a false condition does not throw. The same kind of typo cleanup is happening elsewhere in the project alongside this.